Two commands leave the vessel in a changed state even when they refuse to run. Asking for an SAS mode the pilot or probe core cannot hold returns an error. By then our attitude autopilot is already off and SAS has been switched on. A revert that is not allowed also returns an error, but our autopilot has already been released. A rejected command should leave the vessel exactly as it was. Otherwise a caller that gets an error cannot trust that its autopilot is still flying.

In the sas_mode handler, the code parses the mode name and then turns our own attitude autopilot off by setting ap.Mode to Off when it is not already Off. It then turns on the SAS action group. Only after that does it ask v.Autopilot.CanSetMode(mode). When that check fails, the ApiException is thrown with the vessel already changed: our controller is gone and stock SAS is on in some other mode. The revert handler has the same ordering fault. It calls Pilot.Autopilot.I.Release("flight reverted", true) before it looks at FlightDriver.CanRevertToPostInit or CanRevertToPrelaunch. A revert that is disabled therefore still tears down the autopilot and then reports failure.

The fix is to validate first and mutate second. In the SAS path I move the CanSetMode check ahead of disabling ap and setting the SAS group. In revert I move the Release call into each branch, after its own Can-revert check and just before the actual RevertToLaunch or editor revert. Doing the check twice up front would also work. Putting Release beside each action keeps it tied to the path that really leaves the scene. I still need to look at what revert does with a "to" value that is neither "launch" nor an editor target, since that path no longer releases up front. If it throws, that is fine. If it reverts some other way, it needs its own release.

A related cleanup in the pilot code restores SAS on end when it was on before, alongside the existing RCS restore, so ending a dock does not drop SAS. Tests should cover three cases. An unsupported sas_mode must leave ap.Mode and the SAS group unchanged. A revert with reverting disabled must leave the autopilot engaged. A successful revert must still release it.